Dragging a bomb sideways onto a box should make it blast, but today it only works if a candy at the same height was touched just before. A plain level drag of the bomb onto a box does nothing. Players expect the bomb to go off when they drag it level into a box. The round test should cover that simple gesture rather than working around the problem.

When a bomb is pressed, CandyEach sets touchOnBomb but leaves mousePosDown alone. On release, the blast check compares mousePosDown.y with mousePosUp.y and needs the difference to be under 1 pixel. So the bomb is measured against wherever the last candy press happened, not against where the bomb itself was picked up. That is why the current test has to touch and release a level candy first and then reuse its y for the bomb drag. I will record mousePosDown when the press hits a bomb, so the 1-pixel check measures the bomb's own drag. I am keeping the level-drag rule rather than loosening the threshold, and I am rewriting the stale comment to match. Separately, the isMoveUp branch compares the tag against "Bomb " with a trailing space. That can probably never match a bomb, so I am correcting it to "Bomb".

The test can then drop the candy step. It waits until moves have stopped, then picks a shown bomb below 2.4 and a CandyBoxes object within 0.3 of that bomb's y. It touches the bomb and drags to the box's screen x at the current mouse y, so the vertical difference is zero. It must check that BombBlast is shown and that the bomb is inactive.